In the leads screen, the tab-selection handler keeps the darker-green highlight colour in a variable called `whiteColor`. A comment has to explain that despite its name it isn't white. Separately, the item-click handler names the serialized lead `objectString`, which says nothing about what it holds. Both names mislead anyone reading or changing this code, and the tab one has already needed an apology comment.

I'd like these locals renamed so the names describe their contents, with the comment trimmed to match. Behaviour, colours and intent extras should stay exactly as they are.

The item-click handler takes `leadAdapter[e.Position]`, serializes it with `JsonConvert.SerializeObject`, and puts the result into the intent under the key "selectedLead" along with the user id. It then starts `LeadDetailScreen` for a result. The local holding the JSON is named `objectString`, which is generic and hides that it is the lead's JSON. The tab-tap handler looks up `Resource.Color.PelveRen_DarkerGreen` but stores it in `whiteColor`. It then applies that value as text colour and indicator background for whichever of the four tabs was tapped: allLeads, showroomLeads, showroomMatchedLeads or wildcardLeads. The name probably dates from an earlier colour scheme, and the existing comment warns that the name is wrong as well as saying what the colour is used for.

I'll rename `objectString` to `leadJson` and `whiteColor` to `selectedColor`. The second name describes the role (marking the selected tab) rather than the hue. That way a future palette change won't make it lie again the way `darkGreenColor` eventually would. With an accurate name, the "despite its name" caveat goes away. I'll keep a short comment saying the colour is the darker green used for the selected tab's text and indicator, because the resource name alone doesn't say why it's used.

Every use of `whiteColor` is inside the switch in the same method: two calls per case, eight in total. All of them have to move to the new name or the method won't compile. `objectString` is used once, in the `PutExtra` call. The extra key "selectedLead" must stay unchanged, because the detail screen presumably reads it by that string. The same goes for "userId" and the request code `fromLeadDetailScreen`. `transparentColor` and `greyColor` are already accurately named, so I'll leave them alone. Since these are method-local variables, nothing outside the file can depend on them. A quick search is still worthwhile in case the same misleading name was copied into other screens.

This is a pure rename with no behaviour change, so no new test is needed beyond the build succeeding. If there is UI coverage, it should pin down two things. Tapping each tab should set that tab's text and indicator to the darker green, exactly as before. Clicking a lead should still open the detail screen with the serialized lead under "selectedLead".